When a validator's ErrorMessage is empty, the rendered error label appears with no text at all, and rendering also overwrites the control's own ErrorMessage with a fixed string. Empty messages should show the fixed fallback text, and the control's configured message should be left untouched.

Today the label text is copied from regulator.ErrorMessage only when that message is non-empty. An empty message leaves the label blank. After that, the code unconditionally assigns the fixed string "输入项输入不规范." to regulator.ErrorMessage. So the fallback goes into the wrong object. The label in hand never gets it, and the validator's property is changed as a side effect of rendering. Any later render or reader of ErrorMessage then sees the fixed text instead of what was set, including when a real custom message had been supplied.

The fix is to move the fallback into an else branch that sets validator.Text and to stop writing to regulator.ErrorMessage entirely. I also update the comment to match. A test should render once with an empty message and once with a custom one. In both cases it should check that the label markup carries the expected text and that regulator.ErrorMessage is unchanged afterwards.